Our VRML export produces files that viewers reject or misread. On machines with a comma decimal separator, such as a French locale, colours, transparency and vertex coordinates are written like "0,5", so numbers split apart. Each face's "children [" block also sits with no enclosing node, which is not valid VRML 2.0. Separately, component attributes whose value itself contains '=' are cut short: "A=b=c" stores "b" instead of "b=c". We need exported files to be valid and the same whatever the system locale, and attribute values to survive intact.

The VRML writer builds its text by concatenating numbers with plain `ToString()` and `Convert.ToString`. These format with the current thread culture. The `diffuseColor` components r, g, b, the transparency computed as `Math.Abs(1.0 - this.a)`, and every scaled coordinate in the `Coordinate` point list are all written that way. Under a culture with a comma decimal separator, VRML readers see extra tokens or broken numbers. The structure is also off. After the `#VRML V2.0 utf8` header and the "Produced by" comment, each face block goes straight into `children [`. That field only has meaning inside a grouping node, so the file is malformed no matter what the locale is.

For the numbers, I'll pass `CultureInfo.InvariantCulture` to every numeric `ToString` and to the `Convert.ToString` call in this output path. That needs a `using System.Globalization`. I could set the thread culture around the export instead. But that leaks into anything else running on the thread and hides the dependency, so explicit invariant formatting at each write is cleaner. I'll also check the remaining writes in the face block, such as the index lists. If those are integers, they are unaffected by the decimal separator.

For the structure, the header writer should open a top-level `Group {` with `children [`. Each face section should open its own `Group {` before its existing `children [`. That makes every `children` field belong to a Group. The part I must not get wrong is the closing side. Every opened Group needs a matching `]` and `}`: one pair at the end of each face block, and one pair in whatever code finishes the file. Those closers live in code I still need to look at and probably adjust. The braces have to balance exactly, and faces after the first need separating correctly inside the outer children list.

The attribute loop in `NXComponente` splits each `AttrString` entry on every '=' and passes `U[1]` to `SetAttribute`. Anything after a second '=' is silently dropped. Splitting with a count of 2 keeps everything after the first '=' as the value. The comment describing the truncation has to be rewritten to state the new behaviour. An entry with no '=' still has no `U[1]` and would still fail. That precondition stays, and the comment should keep stating it.

Tests should run the export under a comma-decimal culture and check that coordinates, colour and transparency use '.' as the separator. A value like a = 0.8 should produce transparency 0.2, allowing for floating-point formatting. Another test should check that the output's braces and brackets balance and that every `children` field sits inside a Group, for both a single-face export and a multi-face export. For attributes, "A=b=c" should set A to "b=c", and "A=" should set A to an empty string.